The tick labels beside the bands should show whole tick counts, but they don't. The mean band offset label reads 5.5 when the offsets average 1.4 points at a 0.25 tick size. That is 5.6 ticks and should show 6. A tick count should never appear as a fraction. The centre-to-top label, such as 16, should also be a plain rounded whole number.

Today both tick labels pass a tick count through Instrument.MasterInstrument.RoundToTickSize. That method snaps a price to the nearest multiple of the tick size. When it is handed a count of ticks instead, it snaps 5.6 to 5.5 on a 0.25-tick instrument. So the "tics1" label shows a fractional tick, and the test expects "5.5" because of it. dDiff happens to come out as 16 only because 16 is already a multiple of 0.25. On an instrument with another tick size, the same misuse would give other odd values.

The fix is to round the counts to whole numbers with Math.Round. Re-rounding to the tick grid would repeat the confusion between prices and counts. I'll pass MidpointRounding.AwayFromZero so that an exact half tick, such as 2.5, goes to 3 as a trader would expect, not to the even neighbour under the default banker's rounding. The distance from UBT to the centre is probably positive, so the sign rarely matters. I'll correct the comments so they no longer describe applying RoundToTickSize to a count. The test asserting the two label texts needs its expectation changed from "5.5" to "6", with "16" staying as it is. A further case with an exact half-tick mean would pin down the midpoint behaviour.